The opponent is matchmade only once, at match start, so team B keeps the same players for the whole match even when the matchmaking would now pick an easier or harder team. Team B's existing players should switch to the newly matchmade team from the next kickoff on, taking its behaviour and movement so that difficulty adapts during a match.

Today IAController builds its BehaviourStateFSM once in its init method, from m_PlayerData.m_BehaviourCaracs. There is no way to hand a live AI player new data, so a later matchmaking result could only apply by destroying and recreating team B. That would disturb player references, team lists and the camera, which is too heavy at a kickoff. I'll move the data assignment and FSM construction into a public SetPlayerData, and call it from init with the serialized data so start-up works as before. PlayerManager can then call it on each team B player at a later kickoff, and also reinitialise the physic body from the new move caracs, because movement lives outside this controller.

The FSM is rebuilt from scratch each time instead of being patched, so no state from the old caracs carries over. Reassigning the same data is skipped upstream. A test should score as team B and check that after the next kickoff the opponent's m_PlayerData is the easier team's data and its max speed matches.